The Show methods in UiRenderTexture (ShowCraft, ShowCharacter, ShowHeadOnly, ShowPet) each start by copying `this` into a local named uiRenderTexture and then call the cache lookup through that alias. This is noise that hides what the methods do and makes readers wonder whether the alias matters. The methods should read as plain instance code, with exactly the same behaviour. This matches the cleanup being done in related classes such as CraftObject.

Right now each of the four Show methods declares `UiRenderTexture uiRenderTexture = this;` and uses it only to call GetCacheCraft, GetCacheCharacter or GetCachePet. The local is never reassigned, and `this` cannot change inside an instance method, so calling through the alias is the same as calling on the instance directly. That includes virtual dispatch: if a subclass overrides one of the cache getters, the implicit-this call resolves the same way the alias did. In ShowCraft the alias is declared before the `id == 0` early return. Dropping it therefore changes nothing on that path either, and I keep the comment about id 0 as it is.

I am not reworking the methods. ShowCharacter and ShowHeadOnly share a similar lookup-then-create pattern, but pulling that out is a separate change with its own risk. Here I only inline the alias so the code matches the same tidy-up in CraftObject, where Delete now calls DeleteAllEffect directly and the `(Array)` casts around `.Length` are gone.

No call sites change, because the signatures stay the same. A test only needs to show behaviour is unchanged. A repeated Show call with the same id should reuse the cached object rather than create a new one through UiObjectManager, and ShowCraft(0) should still skip loading.